The example program only moves a single 2D entity for one step. It never uses navigation, 2D physics queries or assets, so users have no runnable reference for baking a navmesh and pathfinding, querying physics, loading prototypes, or round-tripping a frame through serialization. Extend the example to cover these areas.

Right now the example builds a FrameContext with a resource manager, a heap config, a local-player predicate and a physics config. It creates a frame, steps one 2D entity once, prints where it ends up, then frees everything. The new demos need more from the context. Navigation needs UseNavigation and a NavigationConfig. The physics queries need UsePhysics2D. The asset demo serializes a frame that carries a dynamic asset, so the context probably needs an AssetSerializer. I'll write a small ExampleAssetSerializer for that instead of leaving the field unset.

I'll keep each area in its own static class with a Run(context, f, resources) method and call them after the existing print, before f.Free(). That keeps this entry point short. Order matters somewhat: the navigation demo runs the frame for 60 steps, which moves the frame forward before the later demos run. Each demo registers its assets in the shared resources. The navigation update depends on the agent avoidance code, which no longer throws NotImplementedException. A test should check that the path result is found, that the agent moves toward the target, and that the checksum is the same after the round trip.